The help accessor that every form calls to open help topics carries an unclear name, RENVEVIAHelp, instead of one that matches the product's own naming. The calls in the force-set form, and everywhere else help is opened, should use the renamed AFTHelp accessor so the code reads consistently.

In CreateForceSet_Form, help opens in two places: when the form is closing (after which e.Cancel is set to True so the form stays open) and in BTN_Help_Click. Both call RENVEVIAHelp(HelpEnum.Defining_Force_Sets).OpenHelpFile(). The accessor is being renamed to AFTHelp, so both calls have to follow. Nothing else in them changes: the enum value, the OpenHelpFile call and the close cancellation all stay as they are.

A rename is the wrong time to refactor how help is invoked. I'll rename every call site in one pass, whether it uses the bare name or is qualified as HelpSource.RENVEVIAHelp. That covers the pump, check valve, turbine, graph, Caesar II export and sectioning forms. Any leftover caller breaks the build, so the compiler is the main check, and I still need to search the whole project for stragglers. A quick manual check should then confirm that the Help button and the close path both still open the Defining Force Sets topic.